Two problems in project handling. Deleting a project that is not the active one also drops the current project selection, so the user loses their active project even though they deleted a different one. Separately, importing a project file reads the scale factor and the extents using the machine's regional number format. On systems that use a comma as the decimal separator, values such as "1.5" are misread or ignored. Deleting an inactive project should leave the active one alone. Imported numbers should read the same on every locale.

In the delete path I record `activeProjectName` from `GetCurrentProject()` before removing the registry entry. But `projectNameToPassToSetCurrent` always starts as an empty string. The only branch I can see that changes it runs when the deleted project is the active one and other projects remain. So when the user deletes some other project, the name passed on to set the current project stays empty, which probably clears the selection. The fix is to start with the active name whenever the deleted project differs from it, and empty only when they match. That leaves the existing branch to pick a replacement for a deleted active project. It also keeps an empty value when nothing remains. I would rather do this than add an early return, because the later set-current step then still runs on every path.

The import code calls `double.TryParse` on the "settings"/"scale factor" value and on the four "extents" values with no culture given, so it uses the current culture. The file format should not depend on where it is opened. I will pass `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands` on all five calls and add the `System.Globalization` import. The existing rule stays as it is: a missing or unparsable value leaves the project's own value. Only the reading of the text changes. One consequence is that files holding comma-decimal numbers will not read as intended, because under invariant rules the comma is a group separator. That is worth checking against how these files are written elsewhere.

Tests should cover several cases. Deleting an inactive project keeps the same current project. Deleting the active project still moves the selection as before. Under a comma-decimal culture such as de-DE, an imported "1.5" scale factor and decimal extents come back exactly.